The futures side of the Binance client fails to build and cannot reach the exchange. Some model classes are declared twice across the partial Binance class, the connection test builds a malformed time URL, and the futures wrappers are only stubs that return empty values. The client should compile and make real calls.

In this file, TestConnection builds its URL as serverTimeText + "fapi/v1/time". serverTimeText is about to come from the BinanceUrl app setting, and the other time requests join it with a leading slash ("/api/v3/time"). Without that slash the host and path run together, so I prefix "/fapi/v1/time". This file also declares a Connect class with ServerTime. The wrapper file in the same partial Binance class already has a Connect, so the duplicate nested type stops the build. I delete the copy here and keep the other one.

I also mark HistOrdersFutures as partial. GetHistoryFutures now returns GetHistOrdersFutures' result as that type, and the intent is probably to let properties be added from another part. I still need to check that every other declaration of it is partial too. A test should call TestConnection against the configured URL and check that it returns the server-time response, not the short-response branch.